The time-attack script for level six uses placeholder names for its locals. The GameObject found from a tap result is called `check`, even though it is the hidden item and not a checkmark. The pieces of a split object name are held in an array called `test`. These names hide what the values are, and `check` is easy to confuse with the checkmark spawned right after. The goal is clearer, intention-revealing local names in the tap-scoring path and in the name-splitting helpers. Behaviour must stay exactly the same.

In the tap handler, the result string is passed to GameObject.Find and stored in `check`. Its collider2D.enabled flag decides whether to score. The object is then passed to SetBingo and SpawnCheckImage. Because it is the tapped item, `check` reads wrongly next to SpawnCheckImage, which places the actual checkmark. I'll rename it `item`. That matches the parameter name the helper functions already use for it.

Two helpers split the object name on '_' into `test`. One builds the left and right partner names. The other reparents the bingo to canvasRight or canvasLeft depending on index 2. Object names take the form "Object_<id>_<Side>", so index 1 is the id and index 2 is the side. I'll call the array `substrings`, which is the name the sibling LevelSixGameFour script uses for the same split. The sibling scripts are getting the same cleanup with names such as rightObjectName and leftObjectName.

This is a pure rename with no behaviour change. Every comparison stays as it is: `== "Right"`, and in the bingo helper the `else if == "Left"`. Every index stays the same, as does the string concatenation. A name with fewer than three parts would still throw at index 2. In the partner-name helper, any third part other than "Right" still falls into the left branch. I won't touch that here. I need to make sure no other identifier in these methods is already called `item` or `substrings`. Each helper takes a parameter named `item`, but the renamed `item` local lives only in the tap handler, so there should be no clash. The check is still worth doing. Tests should confirm that tapping a left or right object still scores once, that a repeat tap does not score again, and that checkmarks and the bingo land on the correct canvases.